When a player tries to evolve a pet without the material that the pet table requires, the evolve attempt should be refused visibly. Today the client treats any evolve reply as a success and plays the evolve effect. The player should get an "Evolve failed." message and lose nothing: no money, no pets, and the pet itself stays in the bag.

In the hero packet handler, a reply of kind 2 always starts GHeroUI.CreateMixUPEffect. It ignores the success byte that is read just before, so a refused evolve looks like a success on screen. I'll make kind 2 branch on that byte. A value above zero keeps the effect. Zero opens a one-button message box built from string 222 followed by string 69, which should come out as "Evolve failed." This matches how kind 1 already passes the byte along. The refusal itself, with nothing taken, is probably decided on the server side, and that still needs a look.

The test should use a new player's Flame Pup, pet ID 1, which asks for an Egg Golem the player doesn't own. It should check that the mix panel shows the material count as "[ff0000]0/1[-]". After pressing Sure it should wait for the failure text in System_Frame_One. Then it should pin down that the pet is still in the bag, that Role.Money is unchanged, and that the count of non-empty HeroBag slots is the same.